The test that reads a saved analysis file back from disk deserializes it with a plain BinaryFormatter. The panel itself reads save files through its nested SaveFileBinder, so this test does not check what a real load does. A separate test was added only to cover the binder path, using an in-memory round trip that largely repeats the file-based one. I want the file-based test to read through the same binder the panel uses, and the overlapping in-memory test dropped, so the suite stays lean.

Today the file-based test writes a SaveClassAnalysis to a file, opens it with File.OpenRead, and casts the result of new BinaryFormatter().Deserialize(stream). Nothing restricts which types get resolved, so the test would pass even if the panel's binder rejected a type the save contains. The gap was covered by another test, A_saved_analysis_state_reads_back_through_the_panels_binder, which builds a section with a SiGeoLine and an added point, wraps filter and evaluation TreeViews, serializes into a MemoryStream, and deserializes with Binder = SaveFileBinder(). Its checks are a single filter node, the Dxf evaluation type, and the ColorDeactivated common parameter.

The simplest fix is to set Binder = SaveFileBinder() on the formatter in the file-based test, using the existing helper that reaches the non-public nested type through reflection. Once that test reads through the binder, the in-memory test mostly repeats it, so I remove it rather than keep two tests on the same path. I keep the helper because the file-based test now uses it and other tests probably still do. The in-memory test put a SiGeoLine and a coloured point into the section; I still need to check whether the file-based test's data contains those types, or whether removing it loses coverage of them going through the binder.

What the remaining test should pin down: a file written by the real save path loads through the panel's binder without refusal, and the panel can then be filled from the result. If the binder turns out to lack a type that the save writes, this test should now fail. That failure is the point of the change.